Zoom in and zoom out on the photo view do nothing visible: the picture snaps back to the panel's size straight away. The fitted picture also sits shifted away from the panel's top-left corner. Zoom should double or halve the picture, and the fitted view should fill the panel exactly.

When ResetImgPos gets X and Y both 0, it fits photoBox to splitContainer1.Panel2. It copies the panel's size, which is right, but it also copies Panel2.Top and Panel2.Left as the box's position. photoBox probably sits inside Panel2, so its Top and Left count from the panel's own corner. Panel2's Top and Left count from the split container, so the right panel gets pushed over by the width of the left one. The fitted origin should simply be 0, 0. The zoom handlers, tsbZoomBig_Click and tsbZoomSmall_Click, double or halve the size and then call ResetImgPos(0, 0, 0.0f). That fit branch puts the size straight back to the panel's, so the zoom is undone at once.

I could keep the reset and rescale inside it, but the reset's whole job is to fit the picture. So the zoom handlers should just stop calling it. Opening a picture still calls ResetImgPos(0, 0, 0.0f), so a new picture starts fitted. photoBox_SizeChanged also runs whenever the size changes, and it still needs a look to be sure it does not undo the new size. A test should open a picture, note the fitted size, zoom in and expect twice that size, then zoom out and expect the fitted size again.